If the first food is cleared from the plate with `SetFood(null)` while a second food is already on its way to plate, the pending plating step errors out. The second food should instead take the first slot, so that a later food can finish the dish normally.

Today `SetFood(null)` only sets `currentFood` to null and leaves `finishingFood` in place. The branch that later calls `FinishPlate(currentFood, finishingFood)` assumes `currentFood` is still set; the comment there even says a second food with no first would fail. So clearing the first slot mid-plating passes a null first food into `FinishPlate`.

I could add a null guard at the `FinishPlate` call and drop the plating. That would silently lose the second food the player already placed. Promoting is better: when cleared, `currentFood` becomes `finishingFood` and `finishingFood` becomes null. The food in flight becomes the new first food and nothing is lost. If no second food is pending, this still leaves `currentFood` null, as before. I need to check that the branch before that `else` treats a null `finishingFood` as "nothing to finish" rather than falling through. I will also update the comment at the call and the `SetFood` summary. A test should cover this sequence: drag a second food onto the plate, clear the first, and wait. It should check that no error appears, that `currentFood` is that second food, and that dragging another food in then still makes the dish.